When the save file holds something other than player data, GameControl's Load throws during deserialization and leaves the save file open. Later saves or reloads in the same session can then fail. Load should close the file whenever deserialization fails, and still let the exception propagate.

Right now Load opens player.dat with File.Open, calls bf.Deserialize, and only afterward calls file.Close(). The PlayerDataBinder rejects any type other than PlayerData by throwing. When it does, Close is never reached, and the FileStream stays open until the garbage collector finalizes it. A Save that opens the same path probably hits a sharing violation in the meantime, and tests that reload the scene probably trip over the open handle too.

I'll wrap the stream in a using block and declare data before the block, so the fields can still be assigned from it after the block. I'm not adding a catch. Load is meant to let the exception propagate, so I'll only change the comment to say the file is closed. A test should write a file containing a foreign type and expect Load to throw. It should then check that the file can be opened again or overwritten right away.